A new user record that is not given roles starts out as a Guest. Ordinary accounts, whether made in the admin program or imported from the old user table, should start with the User role. Otherwise they come out under-privileged unless every caller sets roles.

Today UserModel defaults Roles to SecurityRoleFlags.Guest and Permissions to SecurityPermissionFlags.AllPermissions. The new security code treats User as the normal role. The provider tests add users with roles defaulting to User. The legacy import expects a non-admin row, including a disabled one, to come back with the User role. I could set Roles explicitly in every place that builds a UserModel, but the property default is the single place every new record passes through, so I change it to User there. Admin rows still set Administrator explicitly. The permissions default keeps every permission. It now uses SecurityPermissionFlags.All, probably because the enum's all-permissions member is called All in the new flags type, and that needs confirming.

The summary comment above Permissions still talks about the Guest role, so it needs a look so it matches the new default. A test should pin down three things. A user inserted without roles reads back with User. A non-admin imported row, even a disabled one, gets User. An explicit Administrator is kept.